When the declaration form loads saved data, line 1's cumulative amount (BNLJJE) never appears in column 6 of row 7. Every other line from 1 to 15 shows its amount. Line 1's amount should show the same way so the loaded form is complete and correct.

The loading loop handles LC == 1 in its own branch. That branch fills the header cells: filing method (YJFS), the flags, headcounts, assets, the allocation ratios in row 26, and BY1. The range check for LC 1 through 15 is an else-if, so an LC of 1 never reaches it. Its BNLJJE is never written to cell [LC + 6, 6], which is row 7, column 6. The comment even states this as if it were intended, but it is really a gap.

I'll turn the else-if into a standalone if. Line 1 then gets both its header fields and its amount, and lines 2 to 15 behave as before. This is simpler than copying the amount write into the LC 1 branch. Row 7 still goes through the same "--" guard that skips cells marked not applicable. The other form loader has the same chain, so it needs the same fix and its comment updated. A test should load data with LC 1 and check that row 7, column 6 shows its BNLJJE and that the header cells are still set.